In a double-entry company, three invoice screens opened from the main form's menus have no test coverage: Outward > Purchase Return, Outward > Travelling Invoice and Inward > Purchase Travelling Invoice. Nothing confirms that a bill saved from each one is stored under its own invoice type and numbered with its own prefix, or that searching brings back the same bill number. A regression could quietly give these bills the wrong type or prefix. Each of the three menus needs a test, and the existing sale test should also check the caption of its GST amount label.

The existing UI tests cover a double-entry sale. That sale test checks that the IRN checkbox is visible, saves a bill and asserts the bill number, IRN length and e-way bill number. The menus that open frmBill for other invoice types in a double-entry company are not exercised. Because frmBill is shared, a bug in how each menu handler sets the invoice type or picks the prefix would go unnoticed. While I'm in the sale test, I'll also pin the text of lblGSTAmount to "GST Amount", since that caption is part of what the sale screen shows.

I'll write one Theory with three InlineData rows, one per menu handler. Each row carries four values: the menu handler name, the party type to select (33 or 34), the InvoiceType I expect in the Bill table (4, 63, 70) and the prefix (PRN, STR, PTR). The purchase return's prefix is the one Master > Prefix keeps, and the travelling ones come from the seed. A parameterised test fits better than three copies because the flow is the same each time: open from the menu, pick the date, account type and party, add two lines, save, search, open the found bill.

Going through frmMainPro's menu handlers matters, rather than constructing frmBill directly. The menu is what decides the invoice type, and constructing the form myself would skip exactly the logic I want to check. So I create and show frmMainPro, assert that showing it raises no messages, and then use FromMenu with the handler name.

Travelling invoices probably depend on a company feature flag. I'll set CompanyFeatures so that position 63 is '1' in a 250-character string of zeros, then log in again so the flags load. I expect that to make the travelling menus available. Login and the screen both write static fields into GV, so I snapshot every public static field that is neither init-only nor literal before the test. A finally block restores them and clears CompanyFeatures, which keeps later tests from seeing a polluted state. I'll check that snapshot approach against how other tests reset GV.

As for edge cases, the date must fall inside the company year for a double-entry bill, so I use CompanyYearEndDate. The search's from-date goes back to CompanyYearStartDate so the new bill is found. The account type combo needs its Leave handler clicked before the party combo is populated, and the search side follows the same pattern with cmbAccTypeSearch_Leave. Two lines (quantities 2 and 3, rates 10 and 20) make sure the save works with more than one item.

The test should pin down several things: no messages were shown, the number read from txtNo matches the prefix followed by digits, the stored BillNo equals that number, the stored InvoiceType equals the expected value, and the number shown after opening the found bill equals the saved one. For the two travelling types, it should also check that lblFormCaption ends with "Travelling Invoice", which confirms the screen told the user what kind of bill it is. The purchase return's caption is not asserted beyond its type and number.